The text builder used throughout the Google Sheets code exposes its append operation under the unclear name `bH`. Every place that builds JSON, Atom XML, batch feeds, search URLs or service descriptions calls `bH`, which makes these builders hard to read and review. The method should be renamed to `Append` everywhere, with the same chaining and identical output. No caller should change what it produces: the JSON text, XML entries and query strings must stay byte-for-byte the same.

In this file `TextBuilder.bH` is used two ways. Error details are collected by chaining, as in `details.bH(" ").bH(name).bH(":").bH(value)`, so `bH` must return the builder itself. `SerializeJson` writes braces, escaped keys via `ErrorContext.fk`, colons and values. For booleans, ints and doubles it passes the boxed item directly. Elsewhere there are calls with a `char`, such as `text[i]` and the decoded UTF-16 unit. So `bH` probably has several overloads (string, object, char). All of them need the new name, and each must keep its return type so chained calls still compile.

I am renaming the method in place on `TextBuilder` rather than replacing `TextBuilder` with the framework's `StringBuilder`, even though the new name matches it. Swapping the type would change how boxed booleans and doubles are formatted and whatever else `TextBuilder.ToString` does, and that needs a look before anyone relies on it. A plain rename keeps the behaviour fixed and makes the call sites readable. The other builder files have the same calls and must be updated together: `BuildJsonPair`, the row, cell and batch feed XML writers, the search URL and `GetDescription` builder, and the Atom entry builder. A build will flag any call site I miss, and the `TextBuilder` definition changes as well.

Tests should show that the output does not change. `SerializeJson` should give `{}` for a null or empty map. A list of three strings should come out as `[a,b,c]` with no trailing comma, and there should be no comma after the last key. Nested maps should serialize recursively, and booleans and numbers should be written unquoted. The error details line should still skip empty values, and the XML entry strings should match their earlier form exactly.